In the tolerance tool, the main menu strip is probably not fully visible on every page: some items may land in the overflow rather than sitting on the strip. Every item should stay on the main strip on each of the five pages — 轴偏差, 孔偏差, 基孔制配合, 基轴制配合 and 形位公差 — so users can reach the whole menu from any page.

The tolerance form has a single MenuStrip and several pages that swap in the page content. Item placement on a ToolStrip is settled by its layout. If the strip is narrower than its items, or if a page's content resizes the form after a switch, items are moved off the strip (to None, since a MenuStrip cannot overflow by default) and are hard to find. I can't yet tell which page causes this. The cause probably lies in the form's width or the strip's layout settings, so the form code still needs a look.

I want a test that pins down the visible result rather than a setting. It finds the single MenuStrip in form.Controls and visits each page name in turn. After each switch it calls Pump(100) so the layout settles. Then it asserts that every ToolStripItem has Placement equal to Main. Checking Placement, and not the strip's Overflow option or Visible, catches every way an item can be pushed off the strip.